The search tool no longer builds against the shared enum definitions. The quantity-type and project-mode values were renamed to upper-case names, and "mixture ratio" and "unknown type" now have different names. This file still uses the old spellings, so the project fails to compile. The tool should build again and behave exactly as before. The Chinese type labels in the search box must still map to the right quantity types. Result rows must keep their per-type columns and icons. Bill-mode catalog-name rules must not change. Search is a daily tool, so a broken build blocks every user.

This file converts a Chinese type label from the search UI into a `DefineEnum.QuantityType`. It fills grid rows from a quantity, switching on `TypeID`, and it sets a per-type icon in the Name column. Every one of these places refers to enum members by their old mixed-case names: `Combination`, `Bill`, `Ration`, `Material`, `Equipment`, `SingleFee`, `Proportion`, `None` and `Catalog`. It also uses `DefineEnum.ProjectMode.Bill`. The enum now spells these in upper case, so none of those references resolve.

Most renames are only a change of case, but two are not. `Proportion`, the member behind the "配合比" label, is now `MIXTURERATIO`. The fallback `None` is now `UNKNOW_TYPE`. The neighbouring search code already treats `UNKNOW_TYPE` as "search all quantities", so returning it for an unrecognised label should keep the old meaning of the default branch. I still need to confirm that nothing downstream special-cases the old `None` value in a way that no longer applies. `ProjectMode.Bill` becomes `ProjectMode.BILL`. The other tool file already compares against `ProjectMode.RATION`, which fits that pattern.

I could add aliases or an adapter layer that keeps the old names alive. That would leave two spellings for the same value across the codebase, and the other search files are already moving to the new names. A direct rename at each use keeps one vocabulary and keeps the logic untouched. That matters here because these switches carry subtle rules, and I don't want to restructure them while renaming.

The subtle rules must survive as they are. Material and mixture-ratio rows share a case. Inside that case, a `TypeID == MATERIAL` check limits market price, transport and custody fee to real materials, so that check must name `MATERIAL` and not the shared pair. Rations and equipment show the catalog name only when `isShowCatalogName` is set, a project is active, and it is in bill mode. In that same bill-mode branch, materials also require the parent to be a `CATALOG`. Single fees show the catalog name whenever `isShowCatalogName` is set, except when the fee sits under a `BILL` parent. Combinations never get `Amount` written. In the icon switch, rations keep their two icons based on `IsAuto`, and types with no case keep getting no icon. Existing fragile spots stay as they are: the `as` casts and the `Parent` dereferences can still throw on mismatched data. This task does not change them.

Other files need to move at the same time. The sibling search code still compares against Chinese-named members such as `清单` and `配合比`, and the main tool form imports the enum as a namespace. All of these must use the new names, or the build stays broken. A grep for the old member names across the tool will catch any stragglers.

Tests should pin the label mapping: each of 组件, 清单, 定额, 材料, 设备, 独立费 and 配合比 maps to its new member, and any other text maps to the unknown type. Row-filling tests should build a material and a mixture-ratio entity and check that only the material gets `MatMarketPrice`. They should also check that catalog names appear for rations only in bill mode, and that a combination row leaves `Amount` unset. An icon test per type would catch a swapped case label.